The model wrapper class passes argument type codes to `APIEngine.RunMethod` as bare integers. For example, it uses 0 for strings, 11 for Int64, 5 for int and 3 for Boolean. Anyone reading or editing these wrappers has to know what each number means. It is easy to pass the wrong code when adding a new method, and nothing at the call site shows the mistake. The wrappers should state the serialized type of each argument by name, so the intent is readable and mismatches stand out in review. Runtime behavior must not change.

Every wrapper method in this class forwards to `APIEngine.RunMethod`. It passes the receiver, the method name, and then alternating pairs of a type code and a value. The type codes are magic numbers. Nearly all calls pass 0 before a string argument such as `tag`, `name`, `filename`, `format`, `path` or `family`. `setLastComputationTime` passes 11 before an `Int64`, `fontSize` passes 5 before an `int`, and `disableUpdates` passes 3 before a `Boolean`. The two-argument `save(filename, type)` passes 0 twice. Nothing at the call site explains what these numbers mean.

The underlying problem is readability and maintenance risk, not a wrong result. The engine presumably uses the code to choose how each value is serialized. Writing 5 where 11 was meant, or 0 for something that is not a string, would compile fine and fail only at runtime, or serialize badly. The same pattern repeats for dozens of methods, so the chance of a copy-paste slip grows with every new wrapper.

I want named constants in place of the literals. The name `PrimitiveDataTypeSerializer` suggests it is the natural owner of these codes. I'm assuming it already exposes `STRING`, `LONG`, `INT` and `BOOLEAN`, since no other file is meant to change with this one. Before relying on that, I still need to confirm that those members exist, that they are accessible from this namespace, and that their values are exactly 0, 11, 5 and 3 as this file currently passes them. If any value differs, this becomes a behavior change rather than a rename. I could add a private local enum or local constants in this class, but that would create a second source of truth for codes the serializer already defines. Tying the call sites to the serializer keeps the meaning and the encoding in one place. I also need to check the constants' type. If they are an enum rather than `int` constants, `RunMethod`'s parameter array has to accept them as it accepts the integers now, or the boxed values could be read differently.

For the mapping, every `string` argument becomes `STRING`. The `Int64 timeInMs` becomes `LONG`, because a C# `Int64` corresponds to a long and not to `INT`. The `int size` in `fontSize` becomes `INT`, and the `Boolean state` becomes `BOOLEAN`. `save(filename, type)` needs both of its codes replaced, not just the first. Parameterless overloads such as `save()`, `study()` and `disableUpdates()` pass no typed arguments, as far as the visible calls go, so they need no edit. The casts on the return values and the order of arguments stay exactly as they are. Only the type-code expressions change.

Nothing else should need editing, assuming the constants exist. If other wrapper classes use the same literal style, they could get the same treatment later, but that is outside this change.

A test should pin down that the named constants equal the literals they replace: `STRING` is 0, `LONG` is 11, `INT` is 5 and `BOOLEAN` is 3. That proves the wire behavior is unchanged. Beyond that, I'd like a test that calls a few representative wrappers against a stub engine. It should cover a string-tag getter, `setLastComputationTime`, `fontSize`, `disableUpdates(bool)` and the two-argument `save`, and assert that the recorded method name, type codes and values come through as before.